Several test classes each keep their own private copy of the same two helpers: one waits until the event window shows a given event, the other clicks one of that event's options once its button is enabled. The copies are identical, so any fix to how tests wait for or answer events has to be made in every class, and new tests end up pasting the code again. The NGO, elections and terrorism tests should all share one implementation that lives with the other game-driving helpers.

Right now the NGO test class, EventsElectionsTests and SpyTerrorismTests each define a static ChooseOption. It finds the single active UiEventOption whose CurrentEventOption matches window.CurrEvent.options[index], runs the game until its MainButton is enabled, and then calls SelectOption. The NGO and elections classes also each define a WaitForEvent, which takes UnityUiRoot.Instance.EventWindow and runs until the window is visible and CurrEvent.id equals the requested id. All of them already rely on GamePlayer.RunUntil, so GamePlayer is the natural home. It already drives the main menu, new games and country choice.

I'll move both helpers into GamePlayer as public statics, with bodies unchanged apart from calling RunUntil directly. I considered a shared base test class, but the fixtures already inherit only IDisposable and call GamePlayer statically everywhere. A static helper fits that pattern and needs no change to class hierarchies. Each call site becomes GamePlayer.WaitForEvent or GamePlayer.ChooseOption, and the local copies go away. SpyTerrorismTests keeps its own WaitForTerrorEvent, which probably matches on the event's title rather than its id, so it isn't a duplicate. Its ChooseOption calls switch to the shared one.

Because the behaviour doesn't change, including the RunUntil messages "event window " + id and "option enabled", no new test is needed. The existing NGO, elections and terrorism tests should pass exactly as before and serve as the check. I should also search for any other test class with a private ChooseOption or WaitForEvent, which could now be ambiguous or redundant next to the shared helpers.